Settings has no working notification section. The builder for the notification settings takes a save-preference action but throws it away, and it never fills the section. So users cannot see or change whether they get price-alert and order push notifications. The settings page should show both switches with the client's stored preference and save each change on the server. Turning a switch on while the device's notifications are off should ask for confirmation first, and without it the switch should go back to off. The main settings menu should have a row that opens this page.

Today PrepareNotificationsSettingsSectionCommandBuilder receives saveTogglePreference in its constructor, and its doc comment openly says the builder does not store it. It keeps fields for the price-alert and order switch items, the setup action, the device info service and the confirmation trigger action. Nothing persists a toggle, so the switches cannot save anything. I want to keep the class focused, so I am making it partial. The section-building logic goes into a separate part, which declares the _saveTogglePreference field. In the constructor I assign that field and drop the misleading comment. That partial also holds the command action: it runs the setup action, reads each preference from the client preferences repository, and builds the two switches into one titled section.

One edge case is a missing preference, which should read as off. Another is a switch turned on while device notifications are disabled. In that case the confirmation trigger must run, and a refusal resets IsOn to false without saving. The main settings builder needs a navigation row that reuses the section title constant. Tests should pin down three things: a refusal saves nothing and leaves the switch off, an accepted change saves the right ToggleState under the right key, and stored values show up as the initial switch states.